In the per-frame processor loop, a local counter is named ProcessorCount. That PascalCase name reads like a property and sits right next to ProcessorCountPerFrame and ProcessorList, which makes the loop harder to follow. Rename it to a clear local name without changing behaviour.

Each frame, the loop copies ProcessorCountPerFrame into a local counter. It resets lastProcessorIndex to ProcessorList.Count when the index is at or below zero. It then walks backwards while both pre-decrements hold. The local is called ProcessorCount, which is PascalCase like the surrounding members. At a glance it looks like a field or property, or like a count of processors, when it is really the budget of iterations left this frame. I want a camelCase name that says exactly that, so "remaining" fits.

This is a pure rename. The counter's start value and the loop condition keep the same shape, and so do the order of the two decrements and the short-circuit. So the 249..150, 149..50, 49..0 pattern described in the comment does not change. Both uses of the name sit inside this method, so nothing else needs touching. Existing tests on the per-frame slicing should pass unchanged. If there are none, a test that checks exactly ProcessorCountPerFrame entries run per frame, then wrap to the end, would guard it.